When InsertData fails while opening the connection or beginning the transaction, the catch block itself throws a NullReferenceException. That replaces the real error and skips the false return. Callers should instead get false, with strErrMsg and strErrType set as for any other failure.

InsertData closes objConnection if it is open, then opens it and begins a transaction inside the try block. The catch block records the exception text into strErrMsg, sets strErrType to "System", then unconditionally calls objTransaction.Rollback() and objCommand.Dispose(). The comment there admits that Open or BeginTransaction can throw before objTransaction is assigned. In that case Rollback runs on null and a new exception escapes the handler, hiding the original one. objTransaction is a field, so it may also still hold a transaction from an earlier call, which would get rolled back by mistake.

I reset objTransaction to null at the start of InsertData so that a stale value cannot be mistaken for this call's transaction. In the catch, I null-check objTransaction and objCommand before using them, and I update the comment to match. I am not restructuring into using blocks, because the shared fields are probably used elsewhere. objCommand is not reset here, so a previous command may still be disposed; whether that matters still needs a look. A test should force Open to fail and assert that InsertData returns false with strErrType set to "System".